On devices that reject I33 with a syntax error, reading the LFT key press counter fails with SyntaxErrorException instead of falling back to XP0323. The fallback promised by the code comment should actually take effect, so the counter is readable on those devices.

GetTotalNumberOfLftKeyPressesAsync is not async. It returns the Task from SingleStringReadCommand's ExecuteAsync for I33 directly out of the try block. If the device answers with a syntax error, that exception is probably stored in the returned task and only surfaces when the caller awaits it, long after the try/catch has exited. The catch for SyntaxErrorException therefore only sees exceptions thrown synchronously while the command is being built or started, so the XP0323 fallback is effectively dead code.

Making the method async and awaiting both ExecuteAsync calls keeps the fault inside the try, so the catch can react to it. The signature stays Task<string>, so callers need no change. Other exceptions, including cancellation, still propagate. An XP0323 failure also propagates, since that call sits in the catch. A test should fake the client so I33 returns a faulted task carrying SyntaxErrorException, then assert that XP0323 is sent and its value returned.